The spisovna client code has accumulated redundant casts to the G* wrapper types and throwaway temporary variables, such as an explicit (GString) when storing the active spisovna in configuration and a stepParameters alias that only copies parameters. These make the code noisier and harder to review. The code should be tidied with no change in behaviour.

In the initial-sequence step, when the first spisovna is picked automatically, its ixs_spi goes into parameters[CONTEXT_PARAMETER_KEY]. That value is then cast to GString before it is passed to SetConfigurationValue. Later in the same method, stepParameters is just another name for parameters and is handed straight to the GInitialSequenceResult constructor. The local adds nothing, so I pass parameters directly. Reference semantics are the same either way.

The cast is the part that needs care. Dropping it only keeps behaviour if the call still resolves to the same SetConfigurationValue overload, or to one that converts the value the same way. I need to check the overloads and the static type of the dictionary value. If the value is typed as object, removing the cast could quietly bind to a different overload. The same cleanup applies in other files: GString, GDate and GBoolean casts that implicit conversions already cover, renamed temporaries, and magic numbers replaced by enum values. A test should confirm that the single-spisovna path still saves the same configuration value and returns the next step.